This utilities file has conversions that do nothing. The aspect-ratio calculation casts both operands of a division to float when one cast is enough. The date-difference routine wraps values that are already double, or convert to double implicitly, in System.Convert.ToDouble. Code analysis flags these as redundant, and they make simple arithmetic harder to read. Please remove them. Scaling results and date differences must not change for any DatePart, and the rule that an unknown DatePart returns -1 must stay.

In the image-fitting code, ratioWidth and ratioHeight are each computed by casting Width and sourceWidth (or Height and sourceHeight) to float before dividing. The cast on the left operand is the one that matters, because it stops the division from being integer division. Once Width is a float, C# promotes the right operand on its own. So I can drop the cast on sourceWidth and sourceHeight and keep the one on Width and Height. I should not remove both casts. That would bring back integer truncation, and the ratio comparison that follows would then pick the wrong axis. I still need to check what type sourceWidth and sourceHeight are. If they are ints, the promotion is exactly what the explicit cast did.

In the date-difference switch, every branch other than the default passes a TimeSpan property through System.Convert.ToDouble. TotalMinutes, TotalSeconds, TotalMilliseconds, TotalDays and TotalHours are already double, as are the divisions of TotalDays by 365.25, by 365d / 4 and by 30. For those, the call does nothing. Ticks is a long, and Convert.ToDouble on a long gives the same value as the implicit long-to-double conversion. This assumes returnValue is declared as double, which I should confirm, so assigning ts.Ticks directly changes nothing. Dividing TotalDays by 30 is already floating-point, because the left operand is double. I am leaving the default branch alone, so an unknown DatePart still yields -1.

No other files should need to change. Since this is meant to be a pure refactor, a test should pin down behaviour that must not move. For each DatePart, it should check the result for a known pair of dates, including a large span so that Ticks is exercised at scale. It should also check that an undefined DatePart value returns -1. For the scaling code, a non-square source smaller than the target should give fractional ratios, which proves the division has not fallen back to integer arithmetic.